When a file or folder is deleted, moved or copied, only the cached list and the active pane are updated. A second pane on the same folder keeps stale entries. A folder copied in lands after the files, and the folder count goes stale, so Select All picks up folders and sorting by name can throw. Every list of that folder should stay correct.

Today the delete and move/copy code each edits lists inline. They remove the entry from mConfig.GetList(dir). Then, only when the folder is mParent.mDirName and the shown list is a different object, they also remove it from mParent.mFileList.mList. Other panes on the same folder are never touched. An added cell is simply appended with list.Add, so a new folder ends up after the files. No pane's mDirMax changes either, so code that trusts the folder count, such as Select All and sorting, works from a wrong boundary.

I'll put one routine on the file list that handles every case. It gathers the cached list and each pane's mList for that dir, without duplicates, since a pane may share the cache object. It then removes by name, or inserts a folder after the last folder and a file at the end. The folder scan starts at index 1, probably because slot 0 is the parent entry. Afterwards it sets mDirMax for each pane whose list is that one. All five call sites switch to this routine. Tests should cover Select All after moving a folder out, sorting after a folder is deleted, and two panes both showing a copied-in folder ahead of the files.